When a contact is loaded from the database for a specific conference, it is attached to that conference before its XML data has been read. The conference therefore receives a contact that is still empty and has no parent conference id set. A contact added this way should arrive fully loaded and with the correct parent id.

Right now the loader reads xml_val and wconf_id from the reader. Then, if cr_conf is non-null and its get_id() matches using_wconf_id, it calls cr_conf.internal_add_contact(this). Only after that does it call load_from_xml and set parent_conf_id. The existing comment already explains that load_from_xml calls clear_all, which resets parent_conf_id to -1. So at the moment internal_add_contact runs, the contact has none of its loaded fields, and its parent_conf_id is whatever it was before the load. If internal_add_contact reads any contact data, such as a name, key or parent id, it sees stale or empty values.

The fix is to move the load_from_xml call and the parent_conf_id assignment above the conditional add. Their own relative order stays the same, so clear_all still cannot wipe the id. I need to check what internal_add_contact does with the contact to confirm it has no other dependency on ordering. A test should load a contact with a matching cr_conf and check two things: the contact inside the conference has its XML fields populated, and its parent_conf_id equals the conference id.